The label designer's canvas code is harder to read than it should be, and it makes changing the drag, selection and drop logic riskier. A property that is true only while the mouse button is held over a label is called "design mode", which suggests something else. The ruler fields are called guides. A loop variable carries a stray numeric suffix. Casts and an unused result variable add clutter. I want the code to say what it means, with no change in behaviour: same drag offsets at every zoom, same selection rules, same drop positions and the same ruler drawing.

The canvas code works, but its names and casts hide what it does. The protected property IsDesignMode returns true only when LabelWrapper is not null and isMouseDown is set. Readers take it for a general editing mode, but it really means "a mouse edit is in progress". Its callers are the rubber band paint, which draws the band only while that holds, and ProcessCmdKey, which swallows Shift combinations. Both read more honestly with a name about mouse editing. Because the property is protected, every derived class that reads it has to be updated together, and I still need to search the project for other readers. The comment in ProcessCmdKey that says "in design mode" should probably get a look too.

The drag and drop arithmetic casts both operands to float before it subtracts and divides by Zoom. The comments give zoom values of 2 and 1.5, so Zoom is fractional, probably float. The points are integers, so subtracting them first and then dividing by Zoom promotes the result the same way, and the explicit casts add nothing. Pixel differences are small, so an integer subtraction gives the same value as the float one. I apply the same reading to the single-axis mouse move, which moves a component by the change in the rounded distance from the press point. I also apply it to the drop handler that turns client pixels into label units. Dropping the casts only helps if Zoom really is a fractional type, so I confirm that before relying on it.

In the mouse-up selection code, items are declared as AComponent and then cast to ILabelComponent for every Add, Contains and Remove on SelectedControls. AComponent presumably implements ILabelComponent, so the upcast is implicit and the casts are noise. The cast the other way, from a selected control back to AComponent when deleting, is a real downcast and stays. In that delete loop the result of Remove goes into delSuccess and is never read, so I just call Remove. The click-selection loop uses item2 and rectangle2 only because an earlier branch already used item and rectangle. The two loops sit in separate else branches, so the plain names do not clash.

In the ruler canvas, horizontalGuide and verticalGuide are RulerControl instances. The word "guide" suggests snap lines, which the rulers are not, so I rename them to horizontalRuler and verticalRuler. They are used in painting, in the corner fill, in following the label, in scaling with zoom and in resizing.

I prefer renaming to keeping the old names with comments, because the comments would drift and the misleading names would stay at every call site. Making each cast more specific instead of removing it would not help either, since no cast is needed.

Nothing here should change behaviour, so tests should lock in the numbers the comments give. A 30-pixel drag at zoom 2 should move a component 15 units. A drop at 150 client pixels and zoom 1.5 should land at 100. A plain click on an already selected item should keep the group. A Ctrl-click should toggle the item under the cursor. A rubber band should select only items it fully contains. Pressing Shift during a mouse edit should still be consumed.